The sign-up screens no longer compile: they pass the tip alignment to ModalFactory.ShowTip through a named argument, alignmentOptions, and ShowTip does not accept that name. The failure and error tips should still show their message aligned top-left. Other callers across the project use other names for the same arguments, and they need to agree on one set.

In PhoneSignUp there are three error paths that call ModalFactory.Instance.ShowTip with the text plus alignmentOptions: TextAlignmentOptions.TopLeft. The first is the sign-up catch, which logs SignUpFailed. The other two are the verification catches that build the text from "SignUp/Tip/" + e.Message. Other callers name the same argument differently: CourseLobby and CourseModal use timeAlignment, and ParentalGateManager uses alignment. They also name the text and callback in different ways. Since one ShowTip cannot match all of those names, I am probably looking at the parameters having been renamed. The names to standardise on are message, action and messageAlignment.

I want to keep named arguments rather than switch to positional ones. The alignment comes after an optional callback, so a positional call would have to pass null to skip it. That is easy to get wrong. The named form also states clearly what TopLeft applies to. Text, alignment and control flow all stay as they are, including the return false in the validation catch. The same rename has to land in AccountSignUp, SignIn, CourseLobby, CourseModal and ParentalGateManager. A clean build of every ShowTip call site is the main check. After that, a tip from a failed phone sign-up should still show its message top-left.